When a Run alternative is saved and then read back, the reaction options (such as the global bulk reaction coefficient) are lost, and the model keeps whatever it had before. Reading a Run alternative should restore its reaction settings along with the other run options, so that water quality runs behave as they did when the alternative was saved.

In the Run case of reading an alternative, the code deserializes the JSON into a RunOptions object. If that object is not null, it copies OptionHydraulic, OptionQuality, OptionTime and OptionEnergy onto the model, and the comment names only those four groups. OptionReaction is never copied, so a reaction setting such as GlobalBulk that was saved is dropped on load. The fix is to assign OptionReaction from the deserialized object inside the same null check, and to update the comment to list the reaction group. A JSON "null" file still leaves all options untouched.

I am assuming that RunOptions already carries OptionReaction and that saving writes it; the new test will show whether the save side also needs work. The test should set OptionReaction.GlobalBulk to -0.3, save a Run alternative, read it into a fresh model, and check that the value comes back.